The main chart form's code is hard to read and maintain. Several download methods compute day spans that nothing uses, loops keep counters that are never read, and there are unused regexes and StringBuilders. Names like keiba, f2Instance, str1/str2, a1, f1 and Txtmarket say nothing about what they hold, and searchMin tracks its minimum in a variable called theMax. The max/min label arrays are a hard-coded 500 long instead of following the form's own data limit. I want this tidied so the intent is clear, with charts, lookups and downloads behaving as before.

The form's logic works, but a lot of it is noise. In three of the Yahoo history download methods, the code builds a TimeSpan from dtpDateTo, turns interval.Days into a string, parses it back with int.Parse into AddDayS, adds one, and never uses the result. The two methods that do use it as the row-loop bound do the same string round trip. Dead bookkeeping turns up elsewhere too: j in the startup CSV load, k in searchName and cmbCode_SelectedValueChanged, i in the two list readers, a StringBuilder sb and a Regex regNum that are created and dropped, and usCode2, which exists only to be assigned to lblGraph.Text.

None of this changes behaviour, so my approach is to delete it and not rework the surrounding logic. Where the span really bounds the loop, I keep the computation but read interval.Days directly into a variable named spanDays. The plus one and the loop condition i<spanDays+1 stay exactly as they are, so the iteration count does not move. The existing comment about 500 rows giving 851 sits above that code and still describes it. startDate and endDate are already strings from ToShortDateString, so calling ToString on them before Split('/') does nothing and can go. Form.ActiveForm.Opacity = System.Double.Parse("1") becomes the literal 1. The axisCursor declaration that is set to null and then reassigned collapses into a single initialisation.

Renaming is the other half. keiba becomes listedCode and the name arrays become codes, because they hold stock codes and not names. f2Instance becomes searchBoard. str and str1/str2 become url, item and fields. f1 and a1 become editListForm and aboutBox. usCode becomes startupCode. jPlace becomes market, since txtMarket's text is what gets passed in. In searchMin, theMax becomes theMin; the comparison already keeps the smaller value, so only the name was misleading. The public property Txtmarket becomes TxtMarket to match the other accessors. Because it is public, I still need to check every reference in the project, probably only SearchBoardForm or EditListForm, so nothing is left calling the old name.

The one change that is more than cosmetic is the size of dMaxPrice and dMinPrice. They are hard-coded to 500 while the download loops step up to maximumData. Sizing them to maximumData ties the array to the same limit that controls how many rows are fetched, so the two cannot drift apart if that limit changes. If maximumData is at least 500 this only adds room. I should confirm its value and that it is available in drawGraph's scope.

On edge cases, interval.Days is already an int, so dropping the parse cannot change the value. I am not touching the date splitting. It still assumes the short date splits on '/' into at least three parts, and the comment saying so stays. I also keep the Array.IndexOf lookups that resolve a duplicate code to its first row, and the 5000-entry code arrays, because those need decisions of their own.

To verify, a test or a manual run should show the same startup chart and label for 998407.o, and the same company and market text after a code is selected or searched. It should also check that drawGraph still puts the red max label and the min label on the correct points for a series near the row limit, that searchMin returns the index of the smallest element, including when the smallest is the first element, and that the history loops read the same number of rows as before.